Several endpoints answer requests they should refuse, and the "today" lists are not limited to today. Anyone without a login can save, read and delete an appointment's attachments. Any signed-in user can create an appointment from another patient's booking session. Any patient can read or set the video-call disclaimer on someone else's appointment. The reception lists for today also include appointments from early tomorrow. These endpoints should only answer the people they concern, and "today" should mean the calendar day. The tests should cover each refusal so none of this comes back.

The reception controller builds its "today" criteria with desde set to DateTime.Today and hasta set to DateTime.Now.AddDays(1). The end of that window is a moving point 24 hours from now, not midnight. Any appointment tomorrow earlier than the current time of day falls inside the window. The existing test creates an appointment at 25 hours from now, which is always past that window, so it never catches this. I'm changing hasta to DateTime.Today.AddDays(1).AddMilliseconds(-1) so the window ends at the end of the calendar day. In the test I add one appointment 23 hours ahead and keep the expected ID lists the same. In the usual case that appointment lands tomorrow but still inside the old window, so the test now shows that it is left out. The offsets are relative to now, so I want to be clear about what the test assumes if it runs near midnight.

GuardarAdjuntos, GetAdjuntosCita and EliminarAdjuntos carry [AllowAnonymous]. Patient records can be stored, read and wiped with no credentials. I'm removing the attribute rather than adding a role check in each method. The controller probably already requires authentication at class level, so removing the exception should be enough, and I still need to confirm that. The attachment test currently runs entirely with a null token. I'm rewriting it around a staff token from api.UserToken(). For each of the three calls it should assert that an anonymous request returns 401, and that the same request with the staff token works. The "no es del paciente" mismatch check should still fire for a signed-in caller.

CrearCita in the patient portal passes IdSesion straight to RecepcionService without looking at who is calling. I'll resolve the logged-in person the same way the neighbouring method does, patient role or else guest. Then I load the session through WebfeelRepository and throw UnauthorizedAccessException when there is no such person, or when the session exists and its PacienteID is not the caller's EntRoleID. If the session doesn't exist, I let the service produce its own error; that path only needs a login. A staff token has neither role, so it gets refused as well. The test loops over a second patient's token and a staff token, and expects 401 from each. That relies on UnauthorizedAccessException turning into a 401, which is probably handled by an existing filter and needs a look.

In the disclaimer controller, both the getter and the setter check only that a patient is logged in. For the getter I'll load the appointment with SOLO_TURNO and compare its PacienteID to role.EntRoleID before fetching acts. For the setter I'll do the same on the cita that is already loaded to assign the patient. A second patient's token should then get 401 on both, while the owner's calls still return the same ActID.

One small fix nearby: the new-booking validation throws ArgumentNullException with only the user-facing text. That text ends up as the parameter name. I'll pass nameof(nuevoTurno) first and the text as the message.

The tests should pin down four things. Tomorrow's appointments stay out of the today lists even when they come earlier in the day than now. The attachment calls refuse anonymous callers and still work for staff. CrearCita refuses both other patients and staff. The disclaimer refuses another patient for both get and set.